The GIF processing code misbehaves when it runs on Mono with libgdiplus rather than on Windows GDI+. Converting a frame to and from Magick.NET goes through the direct bitmap conversion. That path is not dependable there. While animated GIF frames are split, reading per-frame delays fails once past the first frame, because the delay property may hold only the active frame's value. Saving a still frame can also write trailing garbage bytes. The processing should produce correct frames, delays and files on both platforms.

Right now, before quantizing, the code hands the System.Drawing `Bitmap` straight to the `MagickImage` constructor. Afterwards it gets the result back with `ToBitmap()`. Both calls depend on Magick.NET's System.Drawing bridge, which probably isn't reliable under libgdiplus. Going through encoded bytes avoids that bridge. I save the bitmap as PNG into a `MemoryStream` and build the `MagickImage` from `ToArray()`. Then I create the output `Bitmap` from `ToByteArray(MagickFormat.Png)`. PNG is lossless and keeps alpha, so the quantized palette result comes back unchanged, and the cost is only some extra encoding work.

In the frame-splitting loop, `times` is read once and indexed at `4 * i` for each frame. On Windows the 0x5100 property holds every frame's delay. libgdiplus seems to keep only the active frame's delay, so `BitConverter.ToInt32` would throw once `i` goes past the array. My fix is to move the read to after `SelectActiveFrame`. When `times.Length <= 4 * i`, I re-fetch property 0x5100 from the now-active frame. Then I read at `4 * i` when the array is long enough, and at offset 0 otherwise. This keeps the Windows behaviour exactly as it is and only falls back when the array is short. The selection has to happen first so the re-fetched property belongs to frame i.

The single-frame JPEG writer calls `GetBuffer()`, which returns the whole internal buffer, not just the bytes written. The old comment already says so, yet the code still uses it. Switching to `ToArray()` writes only the real data, and the now-wrong comment can go.

Tests should check three things. A multi-frame GIF with different per-frame delays should give the right delay for each frame. The quantized bitmap should keep its size and transparency. The JPEG file length should match the encoded stream length.